Coins that regenerate while the game is closed are never handed out during play. Nothing in the game starts the regeneration check, and nothing lets the player collect what has built up; only tests send those signals. The in-game shop pop-up should let a player collect gained coins, so that regeneration actually reaches players.

The Scenes setup for ScreenIngamePopupShop wires the six buy buttons, the disabled buy button, the disabled collect button and close. The enabled "buttonCollectGainedCoins" is never looked up, so the screen has no reference to it and no click case for it. On top of that, CoinsRegenerateCheckReady is never dispatched. The shop test works around this with a Regenerate helper that sends both signals directly, so the game itself never exercises the path. I will append "buttonCollectGainedCoins" at the end of the Buttons call as b[9]. That keeps the existing indices 0–8 stable, so the icon and disabled-button assignments stay correct. I then store it in _collectCoinsButton so the screen can show or hide it.

The other side belongs in the screens themselves. ScreenPopupShopIngame dispatches CoinsRegeneratedCollect when the button is clicked. ScreenShop dispatches the check once its buttons are set up, so time spent away is counted only when a shop exists to show it. I prefer this to dispatching from Scenes.Start, because it ties regeneration to something the player can see. The test should drop Regenerate and instead reach the pop-up through a real path: set CoinTimer 20 hours back, set the coin count to 0, restart, and land on the paid pad with no coins so that a yes opens the pop-up. Then collect and expect 1 coin. A second collect must leave the saved count at 1, and the timer must be reset to now.